The ROM script-generation class has accumulated clutter that makes it harder to read and that the compiler and analyzers flag. There is an unused `System.Security.AccessControl` import, unused locals (`newVal`, a stray `ROMTemplateHelper` in the tuning-term builder, min/max lookups in the alpha-bounds loop whose results are never used), a pointless alias copy of the cached template, redundant `ToString()` calls in string concatenation, and fully qualified type names where a using already covers them. I want these tidied so warnings go away and the code says what it does, with no change to the generated script text or to template caching.

The class builds optimisation script text in `_sb` from `_TuningDeps`, `_ROMData` and `_TemplateID`. Several methods create a `ROMTemplateHelper` named `_romtemplatehelper`. That name looks like a field, but each one is a method-local. In the method that builds a single tuning term from `depVar` and `datasetIndex`, the helper is created and never used. The term string is made only from the dataset index, the variable ID, `depValue` and `sd`. So constructing it has no purpose, and I can drop it along with the blank lines after it.

The template-fetch method copies `rt` into `lcRt` and then tests `lcRt` for null and `lcRt.ID != _TemplateID` before it reassigns `rt`. The copy is taken before any assignment, so testing `rt` directly gives the same result. The null case still fetches. The ID-mismatch case still refetches. The cached template is still reused when the ID matches, which is exactly what the existing comment says. Removing the alias makes that caching logic readable at a glance.

In the alpha-bounds loop, `key`, `min` and `max` are filled through `TryGetValue` on `_VarMins` and `_VarMaxs`, but the term is hardcoded as target 1.0 and weight 1.0. The existing comment even admits the values just read do not enter the term. `TryGetValue` on a dictionary has no side effects, so deleting those lines cannot change the output. I'll shorten the comment to just say alpha's target and weight are fixed at 1.0. One thing I need to check: that these local `min`/`max` names do not shadow anything else this loop depends on. Another: that nobody is relying on the variable names to keep a later declaration from colliding. Likewise `newVal` in the bounds-setup method is declared alongside `max, min, cur` and never assigned or read, so it goes.

The remaining edits are cosmetic. I'll rename the helper locals to `romTemplateHelper` so they stop looking like fields. `BelneLia.Artemis.RSInfrastructure.DataSetVariable` becomes plain `DataSetVariable`, since that namespace is already imported. In the mass-balance script lines, `depVar.ToString()` inside a `+` concatenation is redundant. The compiler calls `ToString` on non-string operands anyway, and if `depVar` is a string it is a no-op. One edge case matters here. If `depVar` were null, `ToString()` would throw, whereas concatenation yields an empty string. `depVar` probably comes from a dictionary key or a non-null list entry, so I don't expect a behaviour difference, but it is worth a quick look where it is assigned. Those lines still format values with the invariant culture, so decimal separators are unaffected.

The `System.Security.AccessControl` using appears unused in this file. I'll remove it and let the build confirm nothing resolves through it. I'm choosing not to hoist a single `ROMTemplateHelper` into a field. That would be a larger structural change with lifetime questions of its own, and this pass is meant to be strictly behaviour-preserving.

For tests, the thing to pin down is that the generated script is byte-for-byte identical before and after. That covers an FCC template with `H2SFRAC` and a template with tunable mass-balance variables, whose balance lines should match exactly. It also covers a template with no balance variables, and the alpha-bounds terms, which should still read `[T<i>_0,TB_<id>.ALPHA , 1.0, 1.0]`. A second check should call the template-fetch path with a null cache, the same ID and a changed ID. That confirms `GetTemplate` is called only on the first and third calls.